A manager-authorised discount at the till has no end-to-end check that the sale is recorded at the discounted total, and on lines with more than one unit the discount is ambiguous: the cart and the local sale record treat it as an amount off the whole line, while a line's discount is meant to be taken off each unit. A percentage discount on a mixed cart, such as two breads and a milk, should take the right amount off every unit. The cart, the Pay button and the saved sale's total and discount must all agree, and the sale must still sync.

Today `CartItem.DiscountAmount` is a whole-line figure. `LineTotal` is `UnitPrice * Quantity - DiscountAmount`, `CartState.DiscountAmount` sums the raw values, and `ApplyDiscount` clamps to `UnitPrice * Quantity`. `TransactionService` builds its local record the same way, with `LineTotal` and `DiscountAmount` using the unscaled figure. The same field travels in `TransactionItemRequest`, and whatever reads that request probably expects a per-unit amount. On a line with quantity above one, the two meanings give different totals. I am fixing the meaning as per unit rather than scaling at the edges.

That gives `LineTotal` as `(UnitPrice - DiscountAmount) * Quantity` in both the cart and the local record. Both discount sums multiply by `Quantity`, and `ApplyDiscount` clamps to `UnitPrice`, so a line can go to zero but never negative. I will document the field on `CartItem` and the request record so nobody drifts back to the line meaning. The existing `DeviceRulesTests` case passes 9 for a three-unit line. It becomes 3 so it still reaches a total of 60.

The new test drives the UI end to end: add two breads and a milk, choose Discount then 10%, authorise, and key the manager PIN 4321. The Pay button must read R52.20. 10% of 58.00 works out to 1.85 off each bread and 2.10 off the milk, which sums exactly to 5.80. Other percentages may not split into whole cents per unit, so the recorded discount can drift from the exact percentage. I will keep that in mind but not pin it down here. After completing the sale, the test reads the latest local sale for shop-1 and asserts a total of 52.20, a discount of 5.80 and `IsSynced` true, then closes the drawer cleanly.